Two actions in the account optimisation summary don't do what they promise. Applying the "paused campaigns" suggestion (idea 106) is supposed to set those campaigns running again, but the campaigns stay paused. Clicking "add creative" on the keyword quality suggestion (idea 303) is supposed to open the creative editor on the keyword's ad group, but nothing opens. The quality suggestion has no other way to be applied, so right now it is a dead end. Both actions should work from the summary, and tests should keep them working.

The paused-campaigns fix is in the optimisation strategy's FinishPlan branch. Today it sends one batch UpdateObjects call over all the idea's targets, writing PhoenixCampaignProperty.Status as false, and then marks each item Finished. Status is not what keeps a campaign paused. The user-facing switch is Pause, so writing false to Pause is what sets them running. I'll keep the single batch call and the order, update first and then mark the items, and change only the property name. I'll also reword the comment so it names idea 106 and says what the branch is for.

The add-creative problem is in AOOperationUtil.NewAd and the method that follows it. Both choose parent and target by comparing ideaItem.ObjectDetailType with Rcmd_NewAd and Rcmd_ModifyAd. The items these ideas actually carry are AOPlanIdeaItem and AOKeywordIdeaItem, whose targets are real account objects. An ad-group item reports PhoenixAdGroup and a keyword item reports PhoenixKeyword, so neither branch matches, parent stays null, and the method returns without opening anything. I could translate the items into the recommendation types before they reach NewAd. But checking the real detail types is direct, and the branch bodies already fit. For an ad group, the group is both parent and target. For a keyword, the parent is Target.Parent and the target is the keyword. In the second method the ideaid lookup stays as it is; -1 still means there is no source idea. Any other type still leaves parent null and returns.

I need to check that the strategy handling idea 106 actually reaches the FinishPlan branch. My test builds the idea with SuggestType.PlanSuppliment and gets the strategy from AOStrategyFactory for PhoenixCampaign. How the strategy maps that to its switch case needs a look before I rely on it. The summary's group control is also moving to per-idea show controls with a link to each idea's detail, because that link is the only route to the quality idea's add-creative. That belongs to the same piece of work but is a separate change.

For the campaign test, I store and open account 8805 and pause its single campaign with UpdateObjects. Then I build the 106 plan idea with that campaign as its one item, call PerformOptimization, and assert that Pause is false. A finally block clears the current account and unloads the data service, so the next test starts clean.

The dialog test is harder because NewAd shows a form and probably blocks. Its class is not public, so I call it by reflection, from a background STA thread, passing a list holding one keyword item taken from account 8806. The test thread polls Application.OpenForms for a visible AOAdEditDialog, at most 150 times and 100 ms apart. It stops early if the thread ends, which covers NewAd returning with a null parent. When the dialog appears, the test reads parentAdgroup through FormReading and closes the dialog with BeginInvoke on its own thread. Then it asserts the user thread joins within 10000 ms and that the opened ad group is the same object as the keyword's group. If nothing opens, opened stays null and Assert.Same fails.

The background-thread flag matters. If closing fails, a hung dialog must not keep the test process alive. The finally block resets state here too, as in the other tests.